Across the codebase, some expressions carry casts that do nothing. Examples are a cast of a conditional that already yields a ResizeMethod, and a cast of a value that already has the target type. They add noise and hide real conversions. They should go, and behavior must stay exactly the same.

When reading the resize-method element, the code picks ResizeMethod.PreserveScale when node.InnerText equals valPreserveScale and ResizeMethod.PreserveZoom otherwise. It then casts that result to ResizeMethod. Both branches of the conditional already have that type, so the cast converts nothing. Dropping it leaves the assignment to map.ResizeMethod unchanged. The same kind of redundant cast shows up elsewhere in the same cleanup. One is an explicit eTextJustify cast on the TextJustify() result, which only compiles cleanly without the cast if that call already returns eTextJustify. That still needs a check. Another is an (object) upcast before calling Equals.

The Equals case needs care. Removing the upcast can change which overload binds if a typed Equals overload exists. The comment there says the result depends on what Equals decides, so I want to confirm the resolved overload stays the same. No test should need to change. Existing round-trip tests for the resize method are enough: a value of valPreserveScale should still give PreserveScale, and anything else should give PreserveZoom.